Saving a trivia question fails, or puts files in the wrong place, on any system that does not treat backslashes as folder separators. The whole SyteTo folder layout should resolve the same on every platform, so questions land under SyteTo/Trivia/GameFiles/<game>/<number>.txt wherever the app runs.

Today QuestionMaker builds its folder and file paths by joining rootDrive with literals like "SyteTo\\Trivia\\GameFiles\\" and a "\\" before the question number. On Windows those backslashes are separators. Elsewhere they are just characters in a name, so CreateDirectory probably makes one oddly named folder and CreateText writes a file whose name contains backslashes. Forward slashes are accepted as separators on Windows as well as on other systems, so swapping the literal separators is the smallest fix. It keeps the string-concatenation style the class already uses, which is why I prefer it over Path.Combine.

The same backslash literals appear in PixelateRoundMaker, TriviaNav and CardsSingle, so they change together. Other places may too and still need a look. GameNameText and QuestionNumberText stay unescaped as before. A test should save a question in a temporary working folder and check that SyteTo/Trivia/GameFiles/<game>/<number>.txt exists with the pipe-joined submission, and that a second save with the same number overwrites it.